The scene tests skip parts of the real user flow. To name a project they call ProjectController.SetTempName directly. To open a saved project they call ProjectController.StartConfiguration instead of pressing the Intro screen's select button. A broken name field or select button would therefore go unnoticed.

The screen and show dumps also leave out two things. They do not say which input field has keyboard focus, and they do not say whether a light is on. Tests should drive these steps through the real controls and be able to assert focus and light state.

Today the pergola tests name a project with "call ProjectController SetTempName Patio". They reopen a saved project by clicking the project button in Intro/IntroUI/ProjectParent and then calling "call ProjectController StartConfiguration". The awning, shadowing, picture, MyHome and colour/fabric tests use the same shortcuts. These calls go around the name input and the select button. A test can pass even when the screen a user actually sees is miswired. I want every one of these steps to go through a control, the same way a user does it.

For naming, the harness already has a "type" command, so I switch to "type ProjectController/NameInput <name>". Whatever the field's end-of-edit handling does then runs for real. For opening, I replace the StartConfiguration call with "click Intro/IntroUI/SelectButton". I keep "call ProjectController SaveProjectAndRestart" and "SaveActualProject false" as calls. Save and restart are not what this task is about, and changing them would widen it.

Typing into a real field has a visible side effect: the field probably keeps keyboard focus afterwards. I want the screen dump to show focus, so a field with focus gets a "[focused]" marker. I also want the existing clamp assertions to pin it down, not break on it. The clamp tests type a too-large or too-small value and then read the screen. So the field just typed into, for example Basics 0 clamped to "7000" or the pillar offset clamped to "-1200", now reads `[input "…"] [focused]` before its ClampedMark. The same goes for the AddOns post offset at "-2600" and the Ube fields in the shadowing tests.

Focus matters when two fields are typed in a row. After typing into Basics 0 and then Basics 9, only Basics 9 should carry the marker. Basics 0 should read a plain `[input "7000"]` again. That assertion checks that focus really moves and that the marker is not a flag left on every edited field. Read-only inputs, like Ube 3 showing `[input "500", read-only]`, are left as they are; I am not adding focus to those expectations.

The second gap is lights. The full pergola test checks that distributedLeds/0/AddOnObjects/0 is active. It says nothing about whether the LED's light is actually lit. I want "show" to report a light component's state, so I can assert "distributedLeds/0/Light active position (0, 0, 0) angles (0, 0, 0) scale (1, 1, 1) light on". This needs a change in the dump code that builds the show text. That code still needs a look to find where components are described, and I should add the light state there. Other tests that match show lines with Contains should be unaffected unless their expected line ends exactly where the new suffix would go. I need to check that.

Besides the tests, this touches the harness's "type" handling so that focus stays on the field, and the screen formatter so that it prints "[focused]". It probably also touches NameInput, so that its edit event updates the project's temporary name, which SetTempName does today. The select button must also be wired to start the configuration. Then the restart tests can assert the pieces that prove the round trip: the reopened project's product, the awning height 2100, the saved name, and the pergola's parts.